RSAProviderService always keeps its key containers in a fixed folder, "RSAProvider" under the machine's common application data. Callers, especially tests and other deployments, need to choose where keys are stored without touching that shared machine-wide location, while existing callers keep today's default.

Right now the parameterless constructor of RSAProviderService computes _storeDirectory itself by combining Environment.GetFolderPath(SpecialFolder.CommonApplicationData) with "RSAProvider". Nothing else can set it. So every instance reads and writes container keys in the same shared folder. Tests therefore pollute real machine state, and a host app cannot isolate its keys. I want an overload that takes the directory as a string and assigns it to _storeDirectory. The existing parameterless constructor should chain to it through this(...) with the same computed default, so current behaviour stays identical. Injecting an interface for the path would be heavier than this single string needs.

Edge cases: the overload takes the value as given, with no null or empty check. Whether later code creates the folder if it is missing still needs a look. Callers constructing the service elsewhere, such as DI registrations, probably keep working unchanged. A test should construct the service with a temporary directory and assert that container keys land there and not in the common data folder.